The weapon bullets disagree about where layer numbers come from. Some compare against fields on GameVariable, and the thunder bolt uses a separate LayerIndex enum with its own names, such as Projectile for enemy shots. When a layer is renumbered or renamed, every bullet has to be checked by hand, and a missed one quietly stops hitting enemies or landing on ground. I want all bullet collision and cast code to read enemy, enemy-bullet and ground layers from one shared definition. The charged ice shot must also keep working with the updated spike setup call.

Right now `BulletIceCharged.OnTriggerEnter2D` compares `other.gameObject.layer` against `GameVariable.EnemyLayer` and `GameVariable.GroundLayer`. When it lands, it probes a line 4 units to each side with `Physics2D.Linecast` against `GameVariable.GroundLayerMask`. Its sibling bullets (soundwave, ice, ice spike, light, flame charged) use the same `GameVariable` fields. `BulletThunder` casts `LayerIndex.Enemy` and `LayerIndex.Projectile` to int instead. That gives two vocabularies for the same layers, and nothing ties them together.

I'm adding one static holder of layer constants: `Layer.Enemy`, `Layer.EnemyBullet` and `Layer.Ground`. They are const ints, so other consts can refer to them. The boss-bullet `LayerDataCenter` defaults then point at them too, with Ground as 8 and Enemy as 15. Every bullet switches to these. I prefer this over routing everything through `GameVariable` or the `LayerIndex` enum. An enum needs an `(int)` cast at every comparison, which is why the thunder code is noisy. Runtime fields on `GameVariable` can't feed const declarations the way the new `LayerDataCenter` needs. Whether the old fields and enum can go away entirely still needs a look across the project.

The ground linecast needs care. I replace `GameVariable.GroundLayerMask` with `1 << Layer.Ground`. That only matches the current behaviour if the old mask was just the single ground bit. I need to confirm it didn't also include other layers, such as blocks. If it did, the spike would stop appearing on those surfaces. The renaming of `LayerIndex.Projectile` to `Layer.EnemyBullet` in the thunder bolt also assumes both named the same layer number. I should check that before trusting the early return that lets enemy shots pass through the bolt.

The spike spawning in the coroutine calls `SetBullet(isFaceRight)` on each of the five `m_bulletIceSpikeList` entries. That call now has to supply two extra float arguments, so I pass `0f, 0f`. This is probably because the shared `SetBullet` signature is changing in another file. The existing comment notes that the spawn position is assigned after `SetBullet`, so any placement `SetBullet` does is overridden by `m_spawnIceSpikePosList[i].position`. The question is whether the new parameters affect anything besides placement, for example velocity or damage. That needs checking in `BulletIceSpike`, and zero must be a neutral value there. The deactivate-then-activate pattern and the 0.05-second waits stay as they are.

Tests should pin down the layer mapping itself: Ground is 8 and Enemy is 15, matching the physics settings. A charged ice shot touching an Enemy-layer collider should call `ApplyDamageToEnemy` with `WeaponType.Ice` and put the bullet back. Touching ground with ground spanning the probe line should stop it and activate the first spike. With no ground along the line, no spike should appear. The five spawned spikes should end up at their spawn transforms facing the shot's direction. For the thunder bolt, a collider on the enemy-bullet layer should neither stop nor break it.